Several triggered-ability classes use throwaway local names like `c`, `list`, `card2`, `num` and `item`, and some use redundant `(bool)` casts. In the Charon damage trigger, the equipped troop is just `c` and the collected targets are just `list`. Readers have to trace each variable to learn what it holds. Rename these locals to say what they mean, and keep behavior exactly the same.

In `CharonDmgTrigger.Resolve`, `c` is the card the item is equipped to, and `list` holds the next targets. If the equipee sits in a `LaneSlot`, the target is `hiveLane[1]` when it exists. Otherwise the code casts the container to `HiveContainer` and takes the next troop after `lastCombat.nortecCard`. The base resolve runs only when at least one target was found. Nothing here is wrong except readability. I'm renaming `c` to `equipee`, which matches the `ItemCard.equipee` field and the same rename in `TemplarBuff`. I'm renaming `list` to `nextTargets`.

I'm deliberately not touching logic while I'm in here. The hive branch still assumes the container is a `HiveContainer` and that `lastCombat` is set. Tightening that belongs in a separate change. The sibling abilities get the same treatment, including dropping `(bool)` casts where Unity's implicit bool conversion already applies. A rename like this has no behavior to pin down. Existing tests should pass unchanged, and the main check is that the project still compiles without shadowing the `card` field.